Save As in the panel builder names the type wrongly when the file dialog returns a path with forward slashes, as Mono's dialog does. The type name should come from the chosen file name alone, so saving as T2.pty makes T2.pty and a matching 24T2.sif in the project folder.

In frmPanelBuilder, the Save As, Open and similar handlers find the file name by calling InStrRev(.FileName, "\") and then taking Substring from that position. On Mono the dialog gives back paths with "/". In that case InStrRev finds no backslash and returns 0, so Substring keeps the whole path. The type name in cboTypes then carries the directory, and the derived files are named from it. I want to turn "/" into "\" only for the search and keep the real .FileName for the Substring. The index is the same either way, because the replace does not change the string's length. This is smaller than switching every site to Path.GetFileName. It also keeps the existing "drop four characters" logic and its comments as they are.

The same pattern shows up in several handlers, and every one of them needs the same fix. For the test, I drive mnuSaveAs through the dialog and choose "T2.pty". It should check that both T2.pty and 24T2.sif exist in the project folder. That proves the type name was cut down to "T2".